In SpawnLaser, the local laser object has the same name as the hasuinLaser list field. That forces a `this.` qualifier to add to the list and makes the method easy to misread. It should be renamed so the local and the field are clearly distinct. Behaviour must stay identical.

SpawnLaser pops a "HasuinLaser" object from ObjectPool. It positions it at spawnTr, parents it to spawnTr and copies its euler angles. It sets localScale to (0, 0.26, 1), activates it and calls Show_Laser(showTime) on its LaserCtrl. Finally it appends it to the hasuinLaser collection. Because the local variable is also called hasuinLaser, the last step has to write this.hasuinLaser. Anyone who drops the `this.` would be calling Add on the GameObject, which won't compile. A reader can still easily confuse the two names.

I'll rename the local to laser and drop the `this.` qualifier. That's better than renaming the field, because the field is probably used elsewhere in the class, and the local is the narrower change. Every step stays in the same order with the same values, so nothing else needs updating. I'm doing the same kind of local renames in other scripts, such as setting to bomb and temp1/temp2 to q0/q1. No behaviour test is needed beyond checking that it compiles and lasers still spawn and get tracked.